Several local variables in the test-settings UI code have terse or misleading names that make the protocol import/export and panel-cleanup logic hard to follow. Examples are cnt, uc and x, the numbered names, names2 and names3, and the etf-prefixed media path strings, which are used for every test type, not just ETF. Please rename these locals so each name says what it holds, such as the files being cleared, the files extracted, the files to move, and the old versus new media paths. Behaviour must stay exactly the same. This is a readability cleanup so the import path is easier to review and maintain.

The code works, but reading it takes effort. In the panel teardown, the loop captures the control count as cnt. It then repeatedly takes Controls[0] into uc, tries to unsubscribe it from SettingObserver as an ISettingObserver, swallows the InvalidCastException, and disposes it. In the export path, the exception from doc.Save is named x. In the import path, three separate calls to Directory.GetFiles on titanProtocolExtractDir are stored in names, names2 and names3. Those arrays serve three different purposes: deleting leftovers, finding the protocol XML, and moving extracted files into protocolDir. Finally, the media-path reset uses etfMedia1, etf1Media2, etfMedia and etfMedia2, even though the same variables also handle TestType.PauseMessage, which has nothing to do with ETF.

The fix is purely naming. I use controlCount and control for the teardown loop, and ex for the exception to match common convention. I use oldFiles, extractedFiles and filesToMove for the three directory listings, so each name reflects why the listing is taken at that point. For media, oldMediaPath and oldMediaPath2 hold the paths read from the settings, and newMediaPath and newMediaPath2 hold the re-rooted paths written back. That makes the read-then-rewrite shape of each case obvious.

I could also restructure, for example by pulling the repeated Substring/LastIndexOf re-rooting into a helper, or by merging the three GetFiles calls. I'm deliberately not doing that here. The three listings are taken at different moments (before extraction, after extraction, and before moving), so they cannot be shared. A helper would change more lines and mix behavioural risk into what should be a zero-risk cleanup. The teardown loop's odd pattern of always indexing [0] while counting up to the original count is intentional, because Dispose removes the control from the collection. I keep it as is and only rename.

A few things need care. The loop variable in the first two foreach loops stays name, and the move loop keeps file, so nothing in their bodies changes. The shared outer variables oldMediaPath and newMediaPath are declared once before the switch and reused across cases, as today. newMediaPath2 stays block-local inside the ETF1 branch like its predecessor. I must make sure every use inside each case is updated consistently: the empty-string checks, the Substring arguments, and the assignments back to PauseSettingsInstruction1/2 and PauseSettings. A missed one would either fail to compile or, worse, silently compare the wrong variable. I also confirm the new names don't shadow anything else in the enclosing methods.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Comments nearby refer to behaviour, not variable names, so they still read correctly.

For verification, the existing behaviour is what a test should pin down. Importing a protocol whose ETF1 settings carry two instruction media paths, ETF2/ETF3 pause media, and a PauseMessage media path should leave each path re-rooted as protocolDir plus the backslash and file name. Empty paths should stay empty. The extract directory should end up cleared and deleted. On the UI side, clearing a test view should still unsubscribe and dispose every panel control, including ones that aren't observers.